Play time accounting is duplicated. The leaderboard code and the pause and quit handlers each do the elapsed-time math themselves and update StatsManager's public lastTime field. I want StatsManager to own this bookkeeping so the formula lives in one place and outside code cannot corrupt its timestamp.

Right now StatsManager exposes lastTime as a public field. Three call sites repeat the same two steps by hand: LeaderboardManager before reporting the play-time score, and GameManager's OnApplicationPause and OnApplicationQuit. Each one adds Mathf.FloorToInt((Time.time - lastTime) * 1000f) to totalPlayTime and then sets lastTime to Time.time. The copies already differ cosmetically, 1000f in one place and 1000.0f in the others, which is how this kind of duplication drifts.

I'll add a public RecordPlayTime method on StatsManager that does the add-and-reset, and make lastTime private. Every caller then goes through that one method. Leaving the field public would invite the same inline math again. The totalPlayTime setter still handles persistence as before.

After that I'll replace the three call sites. PlayTimeTick probably still touches lastTime internally, so it needs a look. A test should pin down that two consecutive calls don't double-count: the second call should add only the time since the first.